The weapon upgrade hash in the player profile overflows once a player has upgraded most weapons. Each weapon's upgrade level is one base-6 digit. With twelve weapons all at level 5 the value is 6^12 − 1, which is larger than int.MaxValue, so the packed number wraps. Unpacking it then restores the wrong upgrade levels. Packing and unpacking should round-trip correctly for every combination of upgrade levels, including all weapons maxed.

GetWeapHash adds up, for each weapon i, the clamped upgrade level times (int)Mathf.Pow(6, i) into an int. Each single term still fits in an int: 6^11 is about 3.6×10^8, and five times that is about 1.8×10^9. The running sum is what breaks. With every weapon at 5 it reaches 6^12 − 1, roughly 2.18×10^9, and wraps to a negative value. UnpackWeapHash takes an int and peels off digits with % 6 and / 6. On a negative input it yields negative or wrong digits. Mathf.Max against local progress hides some of that, but progress from the hash is still lost.

I'll widen both the accumulator and the return type of GetWeapHash to long. The power is cast to long, so the multiplication and the addition happen in 64 bits. Mathf.Pow returns a float, but 6^11 is exactly representable, so the cast loses nothing. UnpackWeapHash takes a long and casts each digit back to int after the modulo, which is safe because the digit is always 0 through 5. I'll also update the comment to say why the hash is a long. Whatever stores or transmits the hash probably holds it as an int, for example a prefs or serialization field. That still needs a look, or the value will truncate there instead. A test should set every weapon to level 5, check that the hash equals 6^12 − 1, and check that unpacking it onto fresh weapons restores level 5 on each.